Several methods in AchievementManager use a single local named `num` for quite different things: the index of the achievement to toast, a saved progress count, a claimed reward amount, a count of unclaimed achievements, and an index into the reward table. Reading this code, especially the tier and tip logic, means working out each time what `num` stands for. Each of these locals should get a name that says what it holds, so the achievement code reads clearly. Nothing the game does should change: saved PlayerPrefs values, toasts, grades and rewards must stay the same.

Right now five places in AchievementManager call a local `num`. In the tip-showing block it is the index of the last queued entry whose `isTips` is set and whose `currentTipsIndex` is below `currentGrade`, and it starts at -1. In SaveAchievementCount it is the stored progress plus `addCount`, capped at `gradeThirdValue`, then written back and compared against `GradeValue[i]` to find `currentGrade`. In the claim method it is what GetReward returns, and `getGrade` advances only when it is positive. In the parameterless GetAchievementState it counts entries in WAIT_GET. In GetReward it is the clamped `getGrade + 1` used to index `RewardValue`. The code works, but one generic name across five roles makes each method harder to follow than it needs to be.

The fix is a rename and nothing more: `tipIndex`, `count`, `reward`, `count` again for the tally, and `index`. I am choosing names that follow the role each value already plays, rather than reshaping the methods, for example pulling the grade search into a helper or folding the cap into Mathf.Min. Either of those would change the structure while I am only trying to make it readable, and a pure rename is easy to review because nothing else moves. The same kind of cleanup is going on in other classes, such as GameManger's region index and notification delays, so this matches that effort.

I need to check that the new names collide with nothing. In SaveAchievementCount the local `count` sits next to `achievementData.count`, but the field is always reached through the object, so there is no shadowing. The parameterless GetAchievementState has an overload taking an AchievementData; the local `count` does not touch that. I still need to check whether the class has a field or property named `count`, `reward`, `index` or `tipIndex`, because a local of the same name would hide it inside these methods and quietly change what later edits refer to.

Behavior must come through exactly the same. The tip block still starts at -1, still keeps the last qualifying `i` rather than the first, and still toasts only when the index is above -1, after writing every entry's tips key. The cap still uses `>` against `gradeThirdValue`, and the grade loop still walks down from `achievementGradeCount - 1` with `>=`. The claim method still writes the grade key whether or not the reward is positive, and GetReward still clamps to the range 0 to 2. I am not touching any of that logic here. Any question about those rules is separate from this rename.

Nothing outside the class should need to change, since these are all method locals and no signature, field or PlayerPrefs key changes. The key strings built from `achievementName` plus the grade and tips tags stay as they are, so saved progress on existing installs still loads.

Tests should pin down behavior so the rename can be checked against it. For SaveAchievementCount: a count pushed past `gradeThirdValue` is stored at that value, and `currentGrade` is the highest tier whose `GradeValue` is reached, or -1 below the first. For the claim path: `getGrade` advances only on a positive reward, and the grade key is written either way. GetReward with `getGrade` of -1 reads the first entry and never goes past index 2. The unclaimed tally matches the number of WAIT_GET entries, and when several queued entries qualify, the toast shows the last one.